When a level is unloaded, the exit's banner and interstitial ads stay alive. Nothing releases them, so ad objects build up as the player moves between levels. The ads should be released together with the exit, and a test should show that this happens.

ExitScript requests a banner view and an interstitial when the exit rates the level. The existing test already checks that both are loaded through MobileAds and that their requests are tagged as not child-directed. What the exit lacks is any teardown. Once its GameObject goes away with the level, bannerView and interstitial are never destroyed, so the native ad objects probably leak. I'll add an OnDestroy on ExitScript that calls Destroy on both. It's the natural hook, since the exit's lifetime is tied to the level's unload. It's simpler than having the level loader track ad objects from outside.

One edge case needs checking. OnDestroy assumes both fields are set. If an exit can be destroyed before it ever requests ads, that would throw, and that path needs a look. In the test, right after asserting both ads were loaded, I'll destroy the exit's gameObject and advance one frame with Host.Frame(Scene.Dt), because Object.Destroy is deferred. Then I'll assert that both banner.Destroyed and interstitial.Destroyed are true. The test stub probably needs a Destroyed flag on both ad types.